The slam-shut timing is hard-coded as a bare "5" in several places. These are the delay before the slam sound plays, the speed used to work out when the slam sound fades, and the animator's rattle/slam playback speed. If someone tunes one and not the others, the sound and the close animation drift out of sync. The speed-up factor should be defined once so all these spots always agree.

Right now the display block entity computes the delay for the slam callback as AnimSeconds(CloseAnimFor(pane), 5f), clamped to 0–1000 ms. The slam-sound fade uses the configured AnimationSpeedValue (default 1) times 5, clamped to 60–1000 ms. The animator side does the same multiplication, speed * 5f, when rattling or slamming shut. These literals mean the same thing: the close animation plays five times as fast when slammed, and the sound is timed to match. Nothing ties them together, which is the real problem. The fix is to use one named SlamSpeedFactor in all of them, next to the existing HauntOpenSpeedFactor. I would not pass a value around. While I'm at it, the animator's bare wait limit of 8 ticks becomes MaxVariantWaitTicks in the same spirit.

Behaviour must not change: the constant has to stay 5. Both clamps, 0–1000 for the delay and 60–1000 for the fade, stay as they are. I should check that the constant is visible from both classes, probably as a shared or partial-class member. A test could assert that the slam delay and fade timings, and the animator's slam speed, all scale with the same factor, and that timings come out identical before and after.